The hands list and the badge cells in the statistics views cannot be created with what they need. The hands container has no way to receive the player's statistics, the view context or the size limit of the hands view, and its list of newly added hand ids is never created. A badge cell cannot learn whether its badge is active for the player in the game type, and it does not react when the badge is switched on or off. The postflop hands list also looks up each hand's filter group through an extra conversion step. All of this should work directly.

HandsContainerViewLogical already reads statisticsViewData, statisticsContext and handsViewSize, and it keeps a readonly newlyAddedHandsIds list, but nothing in the class sets any of them. The readonly list in particular stays null, so anything that adds ids to it would fail. The class needs a constructor that takes the statistics view data, the view context and a System.Windows.Size, and that creates an empty List<int>. The list type needs System.Collections.Generic, so I add that using as well.

In the postflop branch, each hand's group is found by taking the first HandsIds entry whose HandId matches the hand's IdInDatabase, then calling FilterGroupId.GetFilterGroupLongId().GetEntity<FilterGroup>(). The new PopupOnHoverHelper resolves a plain int group id with GetEntity<FilterGroup>() directly. I want this list to resolve its groups the same way, so I drop GetFilterGroupLongId() and call GetEntity on FilterGroupId itself. I still need to check that FilterGroupId's type has a GetEntity overload that does the right thing, so that nothing else relies on the long id at this point. The First lookup stays as it is. It throws if a hand has no entry, but every hand here comes from the same HandsIds, so a match should always exist.

BadgeCellContentViewLogical has an IsVisible field and the OnBadgeActivated and OnBadgeDeactivated handlers, but nothing sets the starting state and nothing connects the handlers. The constructor stores cellBadge and takes the badge id from cellBadge.Badge?.Id, falling back to 0. It sets IsVisible only when gameType and badgesDatabaseCache are both non-null and the cache's IsBadgeActive returns true for the badge, the player and gameType.Id. It then subscribes the two handlers to the context's BadgeActivatedEventAggregator and BadgeDeactivatedEventAggregator. Either aggregator may be missing, and gameType may be null, so those accesses use null-conditional operators. I pass gameType?.GameType rather than the option's id, because that is what Subscribe is keyed on. I probably need ZenreVex.Poker for one of these parameter types. The constructor takes the data argument but does not use it yet.

For tests, I want three checks. A freshly built hands container should have an empty, non-null list of newly added ids. A badge cell built with a null game type should start hidden and should not throw. A badge that is active in the cache should start visible, and it should hide and show again when the deactivated and activated events fire. The HUD database tests that come with this change are a natural place to add these checks.